On Android, the full-screen chart's period and date range sheet lists only the favourite periods and the date ranges. It offers no way to jump the chart to a particular moment. Users who want to look at what happened at a given date and time have to scroll the chart back by hand. The sheet should offer a "Go to date" entry that asks for a date and a time and then moves the chart to that moment. A moment in the future should not be accepted.

The sheet fragment today binds two recycler views, one for the periods and one for the date ranges, to the view model's item collections. Nothing else on the sheet is interactive. The date range sheet view model already exposes a GoToCalendarCommand. Judging by the accompanying test, that command pushes a date-and-time dialog. On submit, the dialog forwards the chosen moment to the go-to-date mediator for the sheet's symbol and period, and the sheet then asks to be closed. So the Android side mostly needs an entry point and a dialog to show.

I will add a text view to the sheet layout, probably with the id chart_frame_sheet_go_to_date, localize its text to MobileStrings.GoToDate in Localize, and bind its click to DateRanges.GoToCalendarCommand. I am reusing the existing command rather than wiring a click handler in the fragment, so that the navigation and the mediator stay in shared view-model code. The dialog itself gets its own fragment: date and time picker buttons bound two-way to the dialog view model, and OK and Cancel bound to their commands with enability. That way OK greys out when the moment is in the future.

Alongside this, the layout needs the new row, and the string needs to exist. The test should resolve the sheet from the container and execute the command. It should then check three things. First, a future date leaves SubmitCommand disabled. Second, a past date combined with a time produces exactly one request carrying the combined moment, the symbol and the period. Third, the sheet requests closing and the mediator holds that moment as pending.